The drawing code in this charting library is full of explicit casts that do nothing, like `(float)` on values passed to `RectangleRD` constructors, `(double)50`, `(object)title` and `(SharpDX.Vector2[])null`. This method that sets the clip rectangle and paints a box's shadow and border is one example. The casts make the rendering code harder to read and review. I want these redundant casts gone wherever the compiler already does the conversion. Rendering must stay exactly the same, pixel for pixel.

Here, `x`, `y`, `iWidth`, `iHeight`, `wid`, `hei`, `width` and `height` are each cast to float when passed to `RectangleRD`. This happens in the clip rectangle for both `m_rdGDI` and `m_rd`, the `rr` clip rectangle, the shadow rectangle and the border `area`. These variables are probably already float or an integer type. If so, the conversion to the float parameters is implicit and the cast is noise. I keep the casts that wrap arithmetic expressions: `(float)(modX - minBorderGap)` and the shadow offset sums. Those expressions may widen to a type that does not convert implicitly, so those casts may be needed.

The other way would be to change the variables' declared types so no conversion happens at all. That touches far more code and could shift layout arithmetic, so I only drop casts. The same pattern gets the same treatment in the title placement, legend box, polar sector blink and data cursor code.

Before removing a cast, I still need to check two things. First, that each variable really is a type that converts implicitly to float. Second, that `RectangleRD` has no overload taking double or int that would be chosen once the cast is gone. A different overload could change behavior without any warning. For integers, an implicit conversion to float gives exactly the same value as the explicit cast, so nothing numeric changes. A test should pin down that the clip rectangle, shadow rectangle, `rr` and the border `area` hold the same coordinates as before. It should cover both the screenshot path and the normal path.